The table-structure lookup for MySQL returns far too many rows and mixes up constraint data. A table with several constraints repeats every column once per constraint (and per foreign key), and every column seems to carry every constraint, even ones on other columns. Tables with the same name in other databases also leak in. Each column should list only its own constraints, with foreign-key rules attached to the right one, and only for the current database. Separately, the number-conversion expression emits a CAST that MySQL rejects, so queries built with it fail.

Right now the field lookup builds one query over information_schema. It joins TABLES to COLUMNS, then to TABLE_CONSTRAINTS, then to REFERENTIAL_CONSTRAINTS, and every join matches on TABLE_NAME alone. The WHERE clause filters only on tab.TABLE_NAME. Each row read becomes one DbFieldInfo through DbFieldInfo.ToModel, and nothing removes duplicates. The comments already in the code admit that duplicate rows stay in the result.

There are two causes. The constraint joins never look at the column, so each column is paired with every constraint on the table and then with every referential constraint. You get a cross product, and a column ends up reporting a primary key or foreign key that belongs to some other column. And no join or filter checks the schema, so a table with the same name in another database adds its own columns and constraints. My fix is to go through KEY_COLUMN_USAGE, matched on schema, table and column name. From there I join TABLE_CONSTRAINTS on constraint schema, table and constraint name, and REFERENTIAL_CONSTRAINTS on the same three keys, so the update and delete rules stick only to the foreign key they belong to. Every join also matches on schema, and the WHERE clause limits tab.TABLE_SCHEMA to database().

I could just add DISTINCT or drop duplicates in C# after reading, but that only hides the row count. Even with duplicates gone, each column would still be paired with every constraint on the table, because the join never looked at the column. Collapsing to one row per column with GROUP BY would throw away real data when a column really is in two constraints. With the joins keyed properly, a column in several constraints still gives one entry per constraint, which is honest. I am updating the comment inside the read loop to say that. Columns with no constraint still come through once with null constraint fields, because the joins stay LEFT OUTER.

There are edge cases. database() returns NULL when the connection has no default schema, and then the query returns nothing. I think that is better than pulling in tables from every schema, but callers that connect without a database would notice. KEY_COLUMN_USAGE covers key constraints (primary, unique, foreign), so a CHECK constraint that used to show up through the table-name join will no longer be listed against columns. Callers of this list may have built workarounds for the duplicated rows, such as deduplicating or taking the first match per column. Those still need a look, though nothing else has to change for the query itself to be correct. The table name is still escaped into the literal the same way as before.

The second problem is in ConvertNumberFormat, which emits CAST(x as int). MySQL's CAST does not take INT as a target type. It wants SIGNED or UNSIGNED, so any expression built with this fails at parse time. SIGNED keeps negative values, matching the intent of a plain int conversion. The result is a 64-bit integer rather than 32-bit, which probably does not matter to callers that only compare or sort on it.

A test should create a table with a primary key, a unique key on another column, a foreign key with explicit update and delete rules, and one plain column. It should check that each column gets exactly the entries for its own constraints, that the plain column appears once with null constraint fields, and that the foreign-key entry carries the referenced constraint name and the right rules. A table with the same name in a second schema must not add rows. For ConvertNumberFormat, check the produced string and run it against MySQL on a numeric string to make sure it executes.